After the client grid gained an extra column, the online time and the green "开机" status show up one column too early, under the wrong headers. When a client reports in, both values should appear in their proper columns so the list reads correctly.

When a client comes online, this handler fills its grid row by fixed index. It puts the computer name, IP and MAC in cells 0–2, the current time (formatted yyyy-MM-dd HH:mm:ss) in cell 4, and "开机" in green in cell 5. The grid layout now probably has one more column ahead of those two, so they land one column left of where they belong. The server side also changes around this, since the product file list now comes from GetFileList instead of an empty string. The layout change is probably related, but that still needs a look.

I'll shift the time to cell 6 minus one, which is cell 5, and the status with its green style to cell 6. Cells 0–2 stay as they are. Looking cells up by column name would hold up better, but the rest of this code works by position. The lowVersions comment matches products to columns by position and skips -1. So I'll stay with indices and check that the product column mapping still lines up with the new layout. A test should bring a client online and check three things: the time is in column 5, "开机" is green in column 6, and no stale value is left in column 4.